The EER model code, and the dialogs and painters around it, is full of explicit casts that do nothing. Examples are `(MovableShape)` on values passed to `Shapes` and `SameViews`, `(lanreVo.CShape.EntityRelationship)this` when building attribute and weak-entity controllers, `.ToString()` on strings before parsing, and `(float)` around int arithmetic. They make the code noisy and hint at type mismatches that do not exist. I want these casts removed so the code reads cleanly, without changing any behaviour.

Right now `InitControl` builds `CerSingleAttribute`, `CerCompositeAttribute` and `CerWeakEntity` with `(lanreVo.CShape.EntityRelationship)this`. Yet `CeerEntity` and `CeerRelationShip` get a plain `this`. That suggests the constructors take a parameter type that this model already converts to implicitly. Likewise `Remove(eerSpec)`, `Remove(eerUnion)`, `Load(eerSpec)` and `Load(eerUnion)` cast specs, unions, `spec.Parent` and `union.Child` to `MovableShape` before handing them to `MyForm.Shapes` and `SameViews`. Those casts compile only if each type already relates to `MovableShape`. They probably only work as upcasts, so dropping them should leave overload resolution and behaviour as they are.

I am removing them rather than adding helper overloads or changing the collection types, because the goal is readability, not a new API. The same cleanup applies elsewhere. In the relationship dialog, cards and points go into `Shapes` and `SameViews`. The attribute delete handler casts `Parent` to `IHasSingleAttribute`. The XML loaders call `.Value.ToString()`, which is a no-op on a string. The union painter wraps int sums in `(float)`, but `PointF`'s constructor accepts ints through implicit conversion.

The edge case I need to check is overloads. If `Shapes.Add`, `SameViews.Add` or any controller constructor has more than one overload, removing the cast could select a different one. I should confirm for each call that the element type is `MovableShape`, or something `MovableShape` converts to, and that only one overload applies. The same goes for `Parent`: it must already be typed as something with `SingleAttributes`, or the build will fail. For checks, the project should compile, and loading a saved diagram with specs and unions should show the same shapes and links as before.